Across the forms, calls that put button images into picture boxes pass a bare -1 as the last argument. Readers can't tell that it means "don't scale". We want the intent stated by name everywhere, so the calls read clearly. Rendering must stay exactly the same.

Each form sets up its buttons by calling PCSchermLayout.ToonPlaatjeInPicturebox with the assembly, the picture box, an image name from Plaatjes, false, and then -1. Here that is pctbActiveren and pctbAnnuleren, both with knopspaarsgroot. The -1 is a sentinel meaning no scaling value is given. Nothing at the call site says so, though. Someone reading it could take it for a real number or copy another number into its place. The fix is a named constant on PCSchermLayout, GEEN_SCHALINGWAARDE, and every call uses it instead of the literal.

I'd rather do this than add an overload or a default parameter. The signature stays the same, and every call stays explicit and easy to find. The constant probably needs to equal -1 so the method's internal check behaves as before. I still need to check how the method tests that value. Every form that passes -1 has to be updated, including the ones that qualify the call as MelveVik.PCSchermLayout. A test should confirm that the constant matches the sentinel the method expects and that images still render unscaled.